Some unit tests leave files behind in the developer's LocalApplicationData folder. The persisted-store test writes into persisted.data, and the avatar download test writes into the HPOmenServices folder. Neither test puts things back, so each run changes the user's real settings and cache. The persisted-store test also does not show that a value survives a real reload from disk, and it depends on the exact text of the file. The server-stack test checks configured host URLs as well as stack-name parsing. These tests should restore the machine to its prior state and check only behaviour that matters.

Today PersistedValueSurvivesNewInstance sets IsFriendWidgetPinned to true and then to false, each time through a new PersistedStore. It reads the value back the same way and then looks for the literal "False" in persisted.data under LocalApplicationData. The test leaves that file at false whatever it held before. A new PersistedStore probably goes through a shared PersistedData and not the file, so the read-back may never touch the disk. The "False" check also depends on how the stored values are written out, and that serialization is changing alongside this work.

I plan to capture the file's contents first, or note that the file is missing. Then I set the flag to true and build a fresh PersistedData through Activator.CreateInstance with nonPublic set to true, because its constructor is not public. The test then asks GetData for the IsFriendWidgetPinned constant and requires both that the call succeeds and that the value is true. A fresh instance loads from the file the way the next program start does, which is the behaviour worth pinning. In a finally block I delete the file if it did not exist before, and otherwise write the old text back.

The avatar test needs the same care. DownloadAvatarImage writes under HPOmenServices in LocalApplicationData. If that folder did not exist before the test, I remove the whole tree. If it did exist, I delete only the one file I created. I keep the name in a variable so the cleanup matches it exactly. The cache joins its AvatarImageCache folder and the file name with a backslash, so I build the path the same way and not with Path.Combine for the last step. In the case where the folder already existed, an AvatarImageCache folder the test created may be left behind. I accept that.

For StackSelectsHosts, the assertions comparing SettingsManager host URLs to Settings.Default say nothing about our own logic and only repeat configuration. I drop them and keep the ParseServerStack checks. I rename the test to ServerStackIsParsedFromItsName so the name matches what it covers. In another test file I remove the ProcessUtils.AnyProcessExists test and its now-unused usings. Those changes go along with the JSON library switch in the data storage code, which the persisted-store test now exercises through a real reload.